Once the laser tool has finished its job, pressing it again still shows its active sprite and the pointer hints, and it stops the idle pulse. The other tools ignore presses after completion. The laser should behave the same way, so a finished tool cannot look active again.

Right now DragLazer's OnMouseDown always runs its whole body. It records screenPoint and the drag offset, activates child 0 and Gpointers, and disables the ScaleTo pulse, even when isDone is already true. The existing comment says this outright: unlike the other tools, there is no isDone guard. So a press after completion brings back the held visuals on a finished tool. I'll wrap the whole body in a check for !isDone. That matches the pattern the other tools probably use, and it means a late press changes nothing at all. A narrower guard would be worse. If I only suppressed Gpointers, ScaleTo would still be switched off, or child 0 would still appear.

OnMouseUp and the drag handler probably need a look too, to confirm they also respect isDone. Otherwise a release after completion could re-enable things or advance to NextTool again. For a test, I'd drive the laser to completion, then press it. Child 0 and Gpointers should stay inactive, and ScaleTo should keep its enabled state. A press before completion should still show both.